This part of the task pane (the customization menu setup and the issue details refresh) no longer builds against the current check definitions and the issue info view model. The check identifiers it switches on and the named arguments it passes when updating the view model have changed shape elsewhere. It needs to build again and keep its present behaviour. Opening the customization menu from a Common Typos or Contractions issue must still pre-fill the right group or contraction. The tooltip must still follow the radio-button choice.

Right now the method builds a CustomizationMenuService and then switches on Model.CurrentCheck.Id. The case labels are constants from Checks.CheckDefinitions. It is unclear why the branch that handles common typos is labelled UDefDocNaming. That branch lowers the first column of arrResultsString at PointInFunctionOnScreen and looks up a temporary group name. The contractions branch takes the text of the first main match. The check ids now live on CheckTypes entries such as CommonTypos and Contractions, which expose an Id. That Id is probably not a compile-time constant, so it cannot be a plain case label.

I'll keep the switch and change each label to a discard pattern with a when guard that compares Model.CurrentCheck.Id with the matching entry's Id. An if/else chain would also work. The guarded form leaves the branch bodies alone and matches how the StyleTypes switch elsewhere is being converted. With guards, order only matters if two ids are equal, and these should be distinct. Any existing default path still catches other checks. I'm also narrowing styleState from StyleReturnStateBase to the custom-style return state type. The branches assign that type, and later code probably wants its members, but I still need to confirm every assignment and use of styleState fits.

The issue info view model's With now uses capitalised parameter names, the same as DescriptionOfIssue and DetailedExplanation in the other call sites. So tooltipText becomes TooltipText, and the value passed stays the same. Tests should check three things. Opening customization on a Common Typos issue sets TemporaryGroupName from the lowered typo text. A Contractions issue sets the current contraction from the main match. After a radio change, the repopulated details carry issueHighlightTooltipOption as the tooltip.